In the scene setup code, the "Ground" layer is looked up by name twice in a row: once to build the player's ground mask and again to build the ground box. This is a small cleanup so the layer is resolved once and the same value drives both, with behaviour unchanged.

Right now the setup assigns movement.groundMask by calling LayerMask.NameToLayer("Ground") inline. The very next statement stores the same lookup in a local, ground, which is then passed to Box for the "Ground" object. Both lookups use the same name, so they agree today. Still, the mask and the layer of the collider it is meant to hit are written independently. If one name string is ever edited without the other, grounding would quietly fail and nothing would flag it.

I'll move the ground local above the mask assignment and build the mask as 1 << ground. Both uses then share one value. The PowerUp boxes still look up their own layer inline. I'm leaving those alone because nothing else in this block depends on them. If "Ground" isn't defined, NameToLayer returns -1, and the shift with -1 was already a problem before this change, so that behaviour doesn't change either. A test only needs to confirm that groundMask still equals the bit for the Ground box's layer.